In the trailer's country-costume sequence on page 13, the two flag sprite variables are bound to the wrong scene objects. The variable named for the left flag refers to the right-hand flag object, and the one named for the right flag refers to the left-hand object. On screen both flags behave the same, so nothing looks broken yet. But anyone who later gives one side its own treatment, such as a different sprite, timing or mirroring, will hit the wrong flag. The names should match the objects they point to, and the visible behaviour should stay the same.

The page-13 coroutine in Trailer looks up two children under "Flags". It assigns the result of "Flags/FlagRight" to a local called flagLeft and "Flags/FlagLeft" to a local called flagRight. After that, the code treats the two flags the same way. It hides both renderers at the start. It zeroes both alphas and then enables both renderers. On each costume it assigns the same flagIDs entry to both spriteIds. It fades both up with tk2dEasing and later fades both down. The flagIDs array is built by calling GetSpriteIdByName on flagLeft, which right now is really the right-hand object. So the swap causes no visible fault today. The problem is that the names describe the wrong objects, and that will mislead the next person who edits this sequence.

The cause is simple: the two FindChild paths are attached to the wrong variable names. The smallest fix is to swap the paths so that flagRight gets "Flags/FlagRight" and flagLeft gets "Flags/FlagLeft". I could also rename the scene objects, but that would mean changing the page-13 hierarchy. That is riskier, and anything else that finds these objects by path would probably need checking. Keeping the hierarchy and fixing the bindings in code touches only this method.

Since every other use treats the two flags the same, the rest of the method does not strictly need to change. I still want the sprite-id lookups for flagIDs to go through flagRight. That keeps them on the same object they use today, "Flags/FlagRight", so the id lookup is guaranteed not to change. Otherwise the ids would come from FlagLeft's sprite collection. That is probably the same collection, but I have not confirmed it, and I don't want to depend on that here. I will also reorder the paired statements so flagRight comes first each time it appears: the renderer hiding, the alpha reset, the renderer enabling, the spriteId assignment, and both fade loops. This keeps each pair reading in a consistent order. The only effect is that assignments happen in a different order within the same frame, which does not change anything visible.

There are a few edge cases to consider. If FlagLeft and FlagRight use different sprite collections, then assigning ids from one to the other was already fragile before this fix. Pinning the lookup to FlagRight keeps the current behaviour exactly, but it is worth a look in the scene. Mirroring or scale on either object is unaffected, because no code here touches transforms for the flags. The fade-out loop later in the method uses the same pair, so it needs the same reorder to stay consistent.

Nothing outside this method refers to these locals, so no other file needs to change. It is worth searching for other places that look up "Flags/FlagLeft" or "Flags/FlagRight" in case the same swap was copied elsewhere, but I am not assuming there are any.

For verification, a play-mode check of the trailer's page 13 should pin down a few things. Both flags should show the same country flag as the title and costume for each of the six costumes, from China through USA. Both should fade in and out together with the shine and title. The object that holds the flagLeft reference should be the one named FlagLeft in the hierarchy. Where possible, a small assertion on the reference's gameObject name would lock the mapping in place.